The tutorial-prize test, like the other window tests, drives windows by casting them to their concrete type and calling methods such as Select and Press directly. That proves nothing about what a player can actually click. The test should work through the window's real buttons instead: pick the unit, then close the congratulation box.

At present the test casts the only window to WndSelectFaction and calls Select(8). It then casts the message box and calls Press(0). If the windows build no buttons at all, this still passes. WndSelectFaction's info also drops the unitIds it is given, so the window could not list choices even if it wanted to. The plan is for each window to build its own buttons in Awake. The select window gets one button per unit id, named by the id and labelled with the unit's title. The message box gets one button per entry, named by the lowercased button type.

With that in place, the test clicks the child named "8" and then "close" through UICamera.Click and TestEngine.Child. The two casts and the SelectFaction using directive go away. Naming buttons by data, not by position, keeps the lookups stable. The test should still pin down that unit 8 is granted and that the congrats setting ends up as "1".